After applying an identity change and then reading from the device, the next Apply in the offline UI can lose values that the read brought in. Read values such as watchdog timeout, station label and slot number should survive a later edit-and-Apply, both on screen and in the DTM.

The existing test only checks that a device read after Apply keeps the slot number at 5 in TAG_Identity::Slot_Num_ID. It does not check what happens on the next Apply. My likely cause is this: ReadFromDevice refreshes the DTM data, but the UI's element values, or the snapshot that Apply writes back, are not refreshed with it. A later Apply would then push stale or default values over what the read produced. The fix probably belongs where the read result reaches the view-model entries. Making Apply re-read everything would only hide a UI that is out of sync.

I am extending the existing test instead of adding a new one, because the order of steps matters: Apply, then read, then edit "Zero offset" to -20 and Apply again. After that, the third cell of "Watchdog timeout", "Station label" and "Zero offset" should read 500, Line3 and -20. TAG_PTK::Timeout_ID should still be 500 and Slot_Num_ID should still be 5. This shows the edited value goes through while the untouched ones are not reset.